Every test class that needs the game's role logged in carries its own copy of the same two pieces: a loop that runs frames until a condition holds, and a sequence that connects, creates an account and a role, and waits. The copies have already drifted in their time limits, how much log they print and what counts as "in". The match tests should stop keeping their own copy and log in the same way the lantern, wedding and studio tests do, so that a fix to logging in or waiting only has to be made once.

The match tests define a private `Until` that runs up to 400 rounds of a 10 ms sleep plus `Harness.Run("wait 0.1")`, then asserts with the last 40 lines of `Harness.Log`. `EnterRoom` logs in only when `NewPlayer.MainPlayer` is null. It runs "wait 1", hooks `GameMsg_System_ConnectResult`, calls `MainLogic.ReConnectNet`, and sends `GameMsg_C2S_CreateAccount` and `GameMsg_C2S_CreateRole` with the name "Dancer" plus the process id. It then waits only for a main player to exist. The lantern copy waits 20 s, the wedding copy allows 300 rounds, and the studio copy prints 30 log lines, so these copies have clearly drifted.

Since the other classes are moving onto a shared `Harness.EnterWorld(name)` and a shared `Until`, I am doing the same here. `EnterRoom` keeps its null check and hands the login to `Harness.EnterWorld`, still with "Dancer" plus the process id so the name stays unique per process. I am also dropping the local `Until`. Its remaining callers in this file will bind to the harness's version through `using static Game.Tests.Harness`. With that static import in place, `Player` could probably become ambiguous, so I am aliasing it to `UnityPlayer.Player` to keep `s_MusicDir` resolving as before. I am not keeping a local wrapper, because that would let this file drift again.

One thing still needs a look. The shared login probably waits for the world scene, which is more than the old "no role" check asked for. Creating a room from there has to still work, and the "wait 1" that used to come before connecting has to turn out not to matter. The match tests should still pass when run alone, when the role is logged in fresh, and after another class has already logged one in.